Two spots in the catalogue view model are hard to read. In the selection handler, the selected item is copied into a local called `parentItem`, which suggests a different object than the one actually used. In the method that opens an article's page, the locals holding the group elements have names that mix casing styles and carry unclear `Level2`/`Level3`/`Level4` labels that don't match what they're used for. The goal is consistently cased names that describe each value, so the code is easier to follow. Behaviour must not change.

In the selection handler, when `selectedItem` is not null, the code assigns it to `parentItem` and then uses `parentItem` for three things: `SetColors` on the parent's sub-elements, the null check on `GroupElements`, and the argument to each `PictureSearchViewModel.LoadResult`. The name is misleading, since it is the selected item and not its `Parent`. A reader could easily think `LoadResult` gets the parent. Since it is a plain alias for the same reference, I can drop it and use `selectedItem` directly. `selectedItem.Parent.SubElements` is still used for the refresh, so the meaning stays the same.

In the article navigation method, the elements come from `Groups["Group1"]` to `["Group5"]`. Four of the locals are PascalCase, with names like `FamilyGroupElement` and `Level2GroupElement_Article`, which breaks the usual camelCase rule for locals. Their roles are clear from how they are used. The Group2 element's `Name` goes in as the family, the Group3 element is passed to `ShowSerie`, and the Group4 and Group5 names go to `SelectedVersion` and `SelectedOptic`. So I'll name them `familyGroupElement`, `serieGroupElement`, `versionGroupElement` and `opticGroupElement`. "Serie" matches the existing `ShowSerie` wording. I thought about renaming to "series", but that would be out of step with the API it feeds.

This is purely a rename. The group keys, the `First()` calls, the order of assignments and the color temperature check against `CatalogueResource.ComboBox6Text` all stay exactly as they are. Nothing outside these two methods refers to these locals, so no other changes are needed. The edge cases behave as before: a missing group key or an empty `Elements` collection still throws the same way, and a null `GroupElements` still skips `LoadResult`.

Tests only need to confirm behaviour is unchanged. Selecting an item should still call `LoadResult` with that item's own group elements and the item itself. Opening an article should still call `ShowSerie` with the Group3 element and the Group1 and Group2 names, and set version and optic from Group4 and Group5.